Sound effects in the travel and fight code are triggered with bare numbers (1 to 5), and a comment has to explain what they mean. Named sound constants already exist in Form1, so calls should use those names. That keeps the code readable and keeps it from drifting out of sync with the sound definitions.

The travel form starts the travel sound with PlaySoundEffect(5). A nearby comment records that 5 is SND_TRAVEL and that 3 and 4 are SND_DANGER and SND_STORM. The pirate-loss branch plays 3, and the storm-sound timer handler plays 4 when _TravelEvents is 1. The fight code plays 1 and 2 for our fire and enemy fire. Form1 already declares SND_OUR_FIRE through SND_TRAVEL with these same values, but they are private, which is probably why the other classes fell back to raw numbers.

I'm replacing each literal with the matching constant so the values don't change and behaviour stays identical. The explanatory comment then becomes redundant, so it goes. This file uses the names unqualified (SND_TRAVEL, SND_DANGER, SND_STORM). That works only because these calls live in Form1, and I still need to confirm it compiles. The fight class sits outside Form1, so SND_OUR_FIRE and SND_ENEMY_FIRE need to become internal and be referenced as Form1.SND_OUR_FIRE and Form1.SND_ENEMY_FIRE. Exposing only the constants that outside code needs is narrower than making them all public or moving them to a new class. A check should confirm that each event still plays the same sound as before.